The device service interface spells two public methods wrongly: "PasueSort" and "GetDescribeVaule". Every caller, including the sorting view's buttons and status line and the tests, has to copy the typos. This makes the API harder to find and read. The names should be spelled correctly, and all callers should keep working.

The sorting form wires its "暂停分拣" button to deviceService.PasueSort. Its status line builds text by calling deviceService.GetDescribeVaule for each of a SortStatusDevice's DbFiledInfos. Both names are misspellings that come from IDeviceService and its implementation. The fix is a plain rename to PauseSort and GetDescribeValue. I want no behaviour change: the lookup order, the fallback to a fresh object, and the pause bookkeeping all stay as they are.

I could keep the old names as forwarding aliases. But there is one interface and one implementation, and every caller changes together, so an alias would only preserve the typo. Both GetDescribeValue overloads need renaming, the one with ref bool isShow and the one without. The interface's doc comments that mention the old names need updating too, and so do the tests that call them. Parameter and local spellings such as filedcode and vaule are left alone for now. Existing tests, such as the pause-and-resume test and the progress waits on "已分拣" and "分拣进度", should pass unchanged except for the new names. A compile across the solution will catch any caller I miss.